The repository item's custom serialization quietly tolerates two states that it should never meet: an item with no lock timestamp and an item with no properties. A missing timestamp is written as zero, and on reading, zero becomes "no lock", so a real timestamp of zero is lost. A missing property set is written as an empty entry, and reading stops early, so the object comes back half-filled without any sign of it. The aim is a single fixed format in which both values are always written and read, so that a violated assumption shows up where it happens.

Today the serialization constructor reads the lock time stamp as an Int64 and only builds a Date when the value is non-zero. The comment says zero stands for no lock time. GetObjectData mirrors this by writing 0L when lockTimestamp is null. Properties work the same way. When properties is null, GetObjectData adds a null CompressedByteArray under SERIALIZATION_ID_PROPERTIES and returns. The reader then returns as soon as it sees a null byteArray. Both are sentinel encodings layered on a format that otherwise assumes every field is present.

The problem is that the sentinels make the format ambiguous. A lockTimestamp whose getTime() is zero is indistinguishable from no timestamp, so it does not round-trip. A null profile goes out and comes back as null with no signal. Whatever left it null upstream stays hidden until some later caller trips over it, far from the cause. I would rather treat both as required parts of the object and let serialization depend on that.

So I remove both guards on each side. The reader always builds a Date from the stored Int64 and always decompresses the properties bytes. The writer always calls lockTimestamp.getTime() and always runs the BinaryFormatter path. I could keep the null check and instead use a separate "has lock" flag or a distinct sentinel value. That would still encode a state I don't want to support, and it would add a field to the stream for no gain. Writing the values directly keeps the two methods symmetric.

The edge cases follow from that choice. Serializing an item whose lockTimestamp or properties is null now fails inside GetObjectData, at the point of writing, rather than producing a stream that reads back half-empty. A zero timestamp now reads back as a Date with time zero. Streams already written by the current code with a null profile hold a null properties entry, and the new reader would fail on it. I need to check whether such streams are persisted anywhere or only live in transit. I also need to check the constructors and lock-clearing code that currently set lockTimestamp or properties to null, because they now have to keep these fields populated. While in the file I will also turn the tab-indented explicit ICloneable.Clone into spaces to match the rest; its behaviour stays MemberwiseClone.

A test should serialize and deserialize an item with a lock timestamp of zero and assert the result holds a Date with getTime() equal to zero, not null. It should also round-trip an item with a non-empty property set and check that the properties come back equal. Another case should pin down that serializing with a null lockTimestamp raises an error instead of writing a zero.